The tabble-menu code in mainSplit3 uses opaque helper names like xvy and xwc. Nobody reading a menu command's Invoke can tell what runs first or what the panel step actually does. Give these helpers names that say what they do, so the menu workflows and their doc comments read clearly. Behaviour must stay exactly the same.

In this Invoke, the menu kind goes to xvy first. Its doc comment says it closes the quick dialog that a tabble menu was opened from, before the entry does its work. Then, if the file panel option is null, meaning None, fail2 reports and Zero keeps the chain going. Otherwise the panel step is xwc, which calls remove_tabbles_from_atb to take the akas' tags off the panel's address bar. After that, dispatch and cleanup are chained with Bind. I'm renaming xvy to closeQuickDialogOfMenu and xwc to removeAkasFromAddressBar. Those names follow their doc comments and leave the arguments and their order unchanged.

This is a pure rename, and it is internal, so every call site in the partial class has to follow it. That includes the other menu command bodies and the comments that mention xvy by name, including this class's summary. The sibling helpers xwd, xwh, xwi, xwl and xwm get names from their doc comments in the same pass. The build catches any caller I miss. A test should confirm the order is unchanged: the quick dialog closes first, and the None panel case still reaches cleanup.